The waveform preview code in the settings window uses names that say the wrong thing. The variable named for the "absolute maximum" actually holds the largest positive sample. The downsampled list and its step are called `wave2` and `count`. The preview note count is a bare 384. Another loop bound is kept as a double for no reason. Anyone reading the drawing code has to work out what each name really means. Please make the names and constants match what the code does. The drawn waveforms and the rendered notes must stay exactly as they are now.

The preview code has three parts. It first trims the rendered wave to a window that starts at the largest sample. It then normalises the wave and keeps every step-th sample as a point. Finally it draws line segments between those points on either `canvasWaveformDls` or `canvasWaveformManual`. The logic is fine, but the names work against it. `absMaxIndex` and `absMaxValue` suggest a search by magnitude. The comparison `absMaxValue < wave[i]` and the comment above it make clear it is the largest positive sample. In both drawing routines, `wave2` is really the list of plotted points. `count` is not a count but the stride, `sourceWave.Count / 200`, clamped to at least 1.

I want a pure rename here, not a change in behaviour. I will call them `maxIndex`/`maxValue`, `points` and `step`. Keeping the old names and adding more comments would also be possible, since the code already explains the 200–399 point range and the (n-1)/n x-placement. But the comments would then contradict the identifiers. Fixing the names is cheaper to read and leaves nothing to keep in sync.

Two loop bounds need attention. The DLS preview fills the part with `note` 384 times. That number is probably one whole note in ticks, so I want to write it as `(int)NoteType.Whole`. Before I do, I must confirm that `NoteType.Whole` really equals 384. If it does not, the rendered preview length changes silently. The manual preview keeps `var range = 1920d` only to compare against an int counter. Replacing it with a plain `1920` literal gives the same iteration count. I am not folding 1920 into a `NoteType` expression, because I don't know that it maps to a defined value.

I am not touching edge cases, and I should be clear about what they are. If `wave` is empty, or no sample is greater than `double.MinValue` (for example all NaN), the index stays at -1. Subtracting `length` when the window runs past the end can also make the index negative. `Skip` with a negative count skips nothing, so both cases start from the beginning of the wave. The NaN-to-zero handling in the y values and the `Width - 10` / `+ 5` margins also stay as they are. In the DLS routine the 200-sample stride comment now reads naturally against `step`.

The same kind of naming cleanup belongs in a few sibling spots, so the codebase reads consistently:
- In the section view, the per-chord total is a bar count, not ticks, so it becomes `bars`.
- The appended-bar size becomes `barSize`.
- The flag in the note-validation pass is true when a note is *not* aligned, so naming it `invalid` matches its meaning without changing any condition.
- The `ItemArray` values in the table comparer are cells, not rows.
- The local primitive variable `a` becomes `primitive`.

Each of these is a local rename and must compile without touching callers.

For testing, the useful check is that output is identical. Render both previews with the same settings and compare the generated line coordinates before and after the change. Also assert that the DLS preview part holds exactly `(int)NoteType.Whole` notes, which should equal 384, and the manual one holds 1920. Add a small case for the downsampling: a 441-sample source should give step 2 and 221 points, matching the existing comment. A case with fewer than 200 samples should keep every sample.